Retention behaviour is tested twice, in two test classes, with overlapping setup and slightly different coverage. The admin-side retention test checks confirmation, legal holds and deletion of old closed conversations. It does not check that old conversations that are still open survive a run, or that old visitor events can be pruned. It also ignores whether the final "turn retention off" call succeeded. I want one test that covers all of this, so a regression in retention shows up in one place. That matters because a wrong retention run destroys customer data and cannot be undone.

The admin test currently seeds two resolved support sessions dated 400 days back. It puts a legal hold on one of them, enables retention at 30 days, confirms, and runs it. Then it asserts that the unheld one is gone and the held one remains. The automation test covers nearly the same ground with its own seeding helper and 2010 timestamps. It adds three things the admin test lacks: an old open session must survive, the visitor event repository's DeleteOlderThanAsync must actually prune old events, and enabling at 3650 days without confirmation is answered with Conflict. Keeping both means two places to update whenever the retention endpoints change, and neither one is complete.

I'll fold the extra checks into the admin test and drop the automation one. The local factory S gets an optional status parameter that defaults to "resolved". A third session, created with "open", sits alongside the others, and its id is captured as open. In the same scope I add an old VisitorEvent through IVisitorEventRepository and assert that DeleteOlderThanAsync with a 90-day cutoff reports at least one deletion. That event check is independent of the HTTP retention run. Keeping it in this scope is simple, and it still exercises the repository.

Inside the try I add the unconfirmed 3650-day PUT and expect Conflict, ahead of the existing 30-day request. The seeded rows here are only 400 days old, not from 2010. So this assertion depends on the endpoint asking for confirmation whether or not anything falls inside the window, or on other old rows in the shared database. That needs a check against the endpoint before I rely on it. Since the request is unconfirmed, it should not change the stored setting, so the 30-day flow after it should behave as before. The open session dates from the same 400-days-ago moment as the deleted one. If it survives, that shows status alone is what protects it.

The finally block currently discards the response from turning retention off. Every test shares the factory, so a failed reset would leave retention enabled and could silently delete data in unrelated tests. Asserting OK there makes that failure visible. The removed test already forced the same call through Json, and I keep that strictness.

Afterwards the test should pin down four things: the old closed session is gone, the old open session is still present, the held session is still present, and the hold can then be deleted with NoContent. The run's conversations count stays at least one. The confirmation semantics are pinned by two cases: Conflict for an unconfirmed enable, with an affected count of at least one for the 30-day window. Once the merged test passes, the automation test and its section header can go.